The triangulated 3D surface type is still called `TinSurface`, while its sibling 3D types use a Z suffix (`LineStringZ`, `MultiLineStringZ`, `GridZ`). Callers have to remember one odd name, and the name no longer matches the family it belongs to. I want the type to be called `TinZ` everywhere: in its own operations, in the other geometry types that test for or build it, and in the static builders. The surface's behaviour must not change, including how it handles subclasses in Difference, Union, Relation and Distance. The one intended visible difference is that the reported type name becomes `TinZ`.

The class is a partial spread over several files. In this part it implements the boolean and relational operations. Difference, Union, Intersects, Relation and the distance routine each check whether the right-hand geometry is a TIN with `GetType() == typeof(TinSurface) || IsSubclassOf(typeof(TinSurface))` and then cast it with `as`. Difference passes `true, false` to `BooleanOperation` and Union passes `false, false`. SplitClosed, CanonicalForm and GetConnectedSurface take or return the type. TransformCoordinates, TransformCoordinateSystem, Project2D and CanonicalForm produce a copy with `Clone() as TinSurface`. GetConnectedSurface builds its result with `MakeSame(new TinSurface())`.

The problem is only the name. Nothing in the algorithms is wrong. The fix is to rename the type and its members' signatures.

I am renaming outright rather than adding `TinZ` as a subclass or alias of `TinSurface`. The exact-type-or-subclass checks would accept a subclass. But every `Clone() as TinSurface` and `new TinSurface()` would still produce the old type, so the old name would keep leaking into results. A `using` alias only covers the file it sits in. Because the class is partial, every part has to change in the same step. If one part keeps the old name, it silently becomes a separate class, and members such as `_Facets`, `Edges` or `MakeDirty` stop resolving in the other parts. So the builder part, including `BuildPipeLineString`, `BuildWall` and the nested `Edge` references in `IsFlat` and `MarkEdge`, moves together with this one.

The other types that branch on the TIN also have to follow. `MultiLineStringZ` has such checks in its intersection code and in the code that feeds the surface into a `FacetIndexer`. `GridZ.Enclosure` returns the type and casts a `Box3D` to it. Any other place that names the type still needs a look.

In this file I am also dropping `using BrireLix.Systems;`. In the sibling files, `GartaRaException` gives way to `ProcessingException` and the `Largerthan`/`LessThanOrEqual` helpers give way to plain operators. Nothing left in this part appears to need that namespace, but I will confirm that the file compiles without it.

The rename changes one observable behaviour. The SymmetricDifference exception message is built from `GetType().Name`, so it will now say `TinZ` where it said `TinSurface`. Anything else that keys on the type name, such as serialized type names or reflection, probably changes too and needs checking. Geometry-type codes in the text form are a separate matter and should not be affected by a class rename. The comments that name the type also need updating, so they do not describe a class that no longer exists.

Tests should show that behaviour is unchanged under the new name:
- Difference and Union of two `TinZ` values still go through `BooleanOperation` with the same flags.
- A subclass of `TinZ` is still accepted by Difference, Union, Relation and distance.
- CanonicalForm, Project2D, TransformCoordinateSystem and GetConnectedSurface return `TinZ` instances.
- Equals still matches two surfaces whose vertices and edges are stored in different orders.
- SymmetricDifference with a non-TIN argument throws with `TinZ` in the message.
- `GridZ.Enclosure` still yields a non-null `TinZ`.
- Intersecting a `MultiLineStringZ` with a `TinZ` subclass still takes the facet-indexed path.